On MariaDB, screens that walk a repository query result and load navigation properties on each row fail. MariaDB allows only one open reader per connection, and the query result is still streaming from the database when the second read starts. Some callers also need the single integer or long value of a scalar query, such as the highest Reversion of a table, and the repository gives them no way to get it. Both should work on MariaDB and return null when there is no value.

Today the generic Get method builds the query from the filter, ordering and includes and returns it as deferred, so nothing runs until the caller enumerates it. On SQL Server that was fine. On MariaDB each connection can hold only one open reader, so a caller that touches a lazy navigation property while walking the rows opens a second reader and fails. I could change every caller to materialize first, or look at connection settings. Reading the rows at once with ToList in Get fixes every caller in one place, at the price of losing further composition in the database. Any caller that chains Where or Skip onto the result now filters in memory, so those callers still need a look for performance.

For the scalar values I add getquery2 and getquery6, returning int? and long?. They share one helper that opens the connection only if it was closed and closes it again only in that case. The helper enlists the command in the context's current transaction if there is one, and sends it through DbInterception so the existing interceptors, probably the T-SQL-to-MariaDB rewriting, still apply. DBNull and a missing row both become null. Tests should check that the result of Get can be walked while navigations load, that a scalar query inside a rolled-back transaction sees uncommitted rows, and that an empty table gives null.